Applying a scene group sometimes fails with a duplicate-key exception. This happens when the group's scene is still registered as active from an earlier application. Applying a scene whose scene is already tracked as active should work and update the tracked instance, not throw.

Today OnSceneGroupApplied registers the new SceneInstance in two dictionaries with Add: _stateGroups keyed by the scene's StateGroup, and _activeScenes keyed by the Scene. Before ApplyScene runs, the calling code rolls back the current instance for the group, and a comment there says Add throws if either the group or the scene is still registered. Clearing the group entry seems dependable. The scene entry apparently can still be present when the same scene is applied again, so the second Add throws. That entry probably survives because rollback does not always remove it.

I'll switch the _activeScenes registration to an indexer assignment, so a stale entry is replaced by the new instance and the latest application wins. I'll keep Add for _stateGroups. A leftover group entry would point to a real bookkeeping bug, and failing loudly is useful there. I'll also update the comment so it only claims the group registration throws. A test should apply a scene group, reapply the same scene without fully clearing it, and check that no exception occurs and that _activeScenes maps the scene to the newest instance.